In the method that builds the sick-leave XML document, the local variable `xmlDocumentFtm` carries an unclear suffix that suggests a different document type. It should get a plain, descriptive name so readers aren't misled about what the method returns. Behaviour must stay exactly the same.

Right now the method creates a `System.Xml.XmlDocument` with `PreserveWhitespace = true`. It loads `doi.LnXml` into it, which is filled from `SignFss2.CreateStartXml` when needed. It then appends the output of `ConvertLnToXml(doi: doi)` to the inner XML of the first `row` element and returns the document. The "Ftm" suffix on the variable is unclear. It reads like leftover naming from another document kind and says nothing about this one, so a reader could wonder whether a special format is involved.

I'll rename it to `xmlDocument` at its declaration, load, append and return. The variable is local, so nothing outside the method is affected. There are no tests to update and no behaviour change: whitespace preservation, the `row` lookup and the exception handling in the catch block all stay as they are. Any existing test that checks the returned XML should pass unchanged. That is all that needs pinning down.